The Enable/Disable radio pair in this control sizes itself to its text and stays packed at the left, so it looks uneven and does not fill the control when the control is resized. Each option should take an equal half of the control's full width and height.

Right now m_Disable and m_Enable are both AutoSize, with m_Disable pinned at (0, 0). LayoutRadios only moves m_Enable to the larger of m_Disable.PreferredSize.Width + 6 and Width / 2, and leaves its y at 0. The buttons keep the size of their text, so they never fill the control's height or grow with it. The offset also depends on the width of the "Disable" text, so the split is uneven once that text is wider than half the control.

I'll turn AutoSize off by no longer setting it, and let LayoutRadios assign Bounds for both. m_Disable gets (0, 0, Width / 2, Height). m_Enable starts at Width / 2 and gets Width - Width / 2, so with an odd width the leftover pixel goes to the right half and nothing is lost. With a narrow control the text may be clipped instead of the buttons overlapping, which I accept. I still need to check that LayoutRadios runs on resize and after the controls are added. A test should confirm that both halves together cover the whole client area for odd and even widths.